EGG archives made on non-Windows systems carry POSIX attributes instead of Windows ones. Today their folders are not recognised as directories and their entries lose their timestamps. Listing and extraction should treat such folders as folders and keep each file's modification time.

The EGG header reader sets IsDir only from the Windows attribute block, by checking the 0x80 bit of the attribute byte. It also reads Modified only from that block. An archive that carries a POSIX block instead falls through without a branch, so a folder entry comes out with IsDir false and Modified never set. That probably inflates the file count and drops folder structure from the top-level listing. I am adding a PosixSig branch. It reads st_mode and treats (mode & 0xF000) == 0x4000 as a directory, skips 8 bytes for uid and gid, and takes a 64-bit Unix time as Modified when nothing has set it yet. I am also taking a trailing "/" in the filename as a directory marker. Because several sources can mark a directory, I turn each IsDir assignment into |= so none of them clears another.

The test builder needs a Mode field that writes the POSIX block in place of the Windows one. The test should check that a POSIX folder appears among the top-level names, that the file count stays at 3, and that the extracted file's last-write time equals Egg.Time.